Guards killed after the count passes the second scoring threshold, but before it reaches the third, do not seem to score tier-two points. The sixth and seventh kills should each post tier two, so the running score stays right deep into a level.

The props scenario already checks the early kills, including the guard that goes kinematic on death. What happens once the kill count sits strictly between the second and third thresholds is untested. My guess is that the tier lookup only matches a count that lands exactly on a threshold, or compares with the wrong bound. A count in that gap would then fall back to a lower tier or post nothing. I still need to read the listener that feeds CurrentScoreListener.numScore to confirm which it is. The fix is to pick the tier by range, so every count from the second threshold up to the third maps to tier two. I don't want to add more special cases for individual counts.

To pin it down, I extend the existing scenario. I knock out guards six and seven with head collisions at force 4. Then I assert that the total equals three tier-one awards of 1200 plus three tier-two awards of 2500. I also assert that no engine exceptions were raised.